"t1 to t0" in the Heun table window (and the Euler and RK4 ones) carries over the wrong values when the display frequency shows fewer rows than steps. The next computation should start from the values at the final calculated time, whatever the row frequency.

Right now the routine in frmHeun that fills the selected variables' boxes takes the last step index as lvwTable.Items.Count - 1. That holds only when the list view has one row per step, starting at step 0. With a frequency such as 5, the list view shows every fifth step, so the row count is much smaller than the step count. The index then lands on an early step of the global tables, and x, y and t0 get values from partway through the run. The fix is to read the step count from frmNumerics.mtable_global_number_of_steps, which is the real last step of the global tables and does not depend on how many rows are shown.

frmRK4 and frmNewton use the same row-count assumption and need the same fix. Euler's table form probably does too and still needs a look. I considered rebuilding the index from the row count times the frequency. I rejected it because the frequency probably does not divide the step count evenly. A test should set the step to 0.1 and the frequency to 5, compute a table with each method, and click "t1 to t0". It should then check that x and y match that method's values at t = 1 and that t0 reads "1".